The code that maps thumb indices back through the recorded unindex tables must walk those tables newest-first without changing the collection. After a change elsewhere in the project, that reverse walk no longer reliably means a read-only reverse iteration. It should again, so the remapped indices stay correct.

In two loops, one over bookats and one over the ba2lad entries, the code walks exectx.ThumbUnindics in reverse. For each table it replaces oindex, or zoneOriIndex, with list[index] when the index is at least zero and below list.Count(). The order matters, since each table undoes one step. The code calls Reverse() directly on ThumbUnindics. That name is ambiguous. On a List it is the in-place method that returns void. On an array, newer span conversions can make the extension on spans win, which also reverses in place. Which one gets picked depends on the static type of ThumbUnindics and on the compiler, and both of those are probably changing with the other files. If the call resolves to an in-place overload, it fails to build, since both of those return void and foreach cannot walk a void result.

Going through AsEnumerable() first forces the LINQ Reverse, which is lazy and leaves the source alone. I prefer this to copying the collection with ToArray, or to a manual index loop, because it keeps the loops as they are. Other Reverse() calls on this collection elsewhere in the project still need a look. A test should run both loops over the same context and check that ThumbUnindics keeps its original order afterwards, and that indices map correctly through two or more tables.